When a waypoint is deleted, the routes that contain it are not cleaned up correctly. Route members should lose every occurrence of the deleted waypoint's number and nothing else, so routes never point to a waypoint that no longer exists or lose one that still does.

Inside the loop over WaypointDataList, the entry at index i is the one being deleted. For each route, the code copies MemberNumberArray, scans it, and for each match removes one occurrence and appends 255, so the length stays the same. Both the comparison and the Remove call use data.Number. That is probably the incoming entry's number rather than the number of the waypoint at WaypointDataList[i]. So routes can keep members that point to the deleted waypoint, and when the numbers differ they can drop a member that is still valid.

The fix is to use WaypointDataList[i].Number in both places and leave the copy-and-append-255 approach as it is. Scanning the original array while removing from the copy still handles repeated members correctly. I also want the comment to say which Number it means. A test should delete waypoint 3 and check that the route [3,5,3,7] becomes [5,7,255,255]. It should also check that a route holding only data's number stays unchanged.